Under Mono, the print-range screen does not shut down properly. When the definition file cannot be read, an error message shows, but then the program does not end. A form closed during Load can still fire Shown and crash. The program should exit cleanly in these cases.

In FrmMT5032_Shown the code goes straight into With gFrmプリント範囲 and adds handlers to it. On Mono, Shown still fires for a form that was closed during Load, and by then gFrmプリント範囲 is probably already Nothing, so hooking the events fails. A guard that exits early when it is Nothing is the smallest fix. I prefer it to reworking the load sequence. The two Me.Close() calls, one at the end of the normal close routine and one in the Finally after XmlReader.Close(), probably run while the form is disabled. Mono ignores Close on a disabled form, so I set Me.Enabled = True just before each call instead of changing where the form gets disabled.

Tests should cover both paths. First, editing a label in the definition file should show up in gudt項目Data and on the screen at the next start. Second, a definition file that is not XML should show the "画面定義ファイルが読めません。" message, keep the form hidden, and leave gFrmプリント範囲 as Nothing afterwards. Reading the message text needs a helper in the program driver, because Mono draws the message box text itself.